The test fixtures build their scene objects through one shared helper that does two unrelated jobs. It opens and loads scenes, and it also constructs bare GameObjects by name, tag, parent, position and a list of component types. The component-typed shortcut sits on the same helper. Test authors get one crowded entry point where "open a scene" and "make a raw object" look alike. I want bare object construction to live in its own small helper, with every menu, customise, tutorial and enemy fixture using it. Behaviour and object layouts should stay exactly as they are.

Today the fixtures call `Scene.Make(name, tag, parent, x, y, params Type[])` to create a GameObject with a given tag, optional parent, position and component list, and they get the GameObject back. Right beside it they call `Scene.Make<T>(name, ...)`, which hands back a typed component, and `Scene.Open`, which sets up a scene. The menu tests mix both Make forms in the same block. A camera gets built with the non-generic form, and then `Scene.Make<UiLance>` and `Scene.Make<UiButton>` build the lance and buttons. The level-selection fixture does the same with `Scene.Make<LoadingScreen>` and `Scene.Make<newScroll>` beside many raw object builds.

The problem is a matter of responsibility, not behaviour. One static class both manages scene lifecycle and acts as a general object factory. The two `Make` forms differ by a type argument and by their parameters, since the typed one takes no tag or component list, and they return different kinds of thing. That makes the fixtures harder to read, and the helper harder to grow. I want the untyped builder in its own static class and will call it `Level`. `Scene` keeps the scene-oriented calls and the typed `Make<T>` shortcut. Whether `Make<T>` currently goes through the untyped builder internally still needs a look. If it does, it has to call across to the new home.

I'll keep the signature identical rather than redesign it. Call sites rely on the defaults. The customise tests call it with just a name, as in `strip + "Sparkle"`. The level-selection loop calls it with name, tag and parent only, for "Lock" and "Unlock Level Sparkle". Elsewhere it gets the full argument list plus component types. Other calls chain `.GetComponent<...>()` straight off the result. With the same parameter order and defaults, every call site changes only its receiver, so the layouts stay the same. One alternative is to rename the untyped method on `Scene` and leave it there. That would keep the crowding I'm trying to remove, so I'd rather move it.

Edge cases are mostly about the arguments. A null parent must still mean a root object. Objects built under `strip.gameObject` or under a level entry must still be parented there, because `strip.Levels` and `strip.Sparkles` depend on that. The params list must still add components in the given order. Some fixtures do further setup on those components, such as `GetComponent<BoxCollider2D>().size` on the tutorial floor and `isTrigger` on the enemy cake collider, and need them present right after construction. Calls inside the `Host.Load` and `Scene.Open` callbacks behave as before, since only the class that owns the method changes.

The move touches every fixture that builds raw objects. That means the menu tests here, plus the customise, tutorial and enemy fixtures, and their local helpers: `Tip`, `Checkpoint`, and both `Foe` functions. While in the tutorial file I'll also drop the `params Type[] more` parameter from its `Foe`. The body never reads it, and removing it keeps the helper's signature honest. Any remaining fixtures not yet checked need the same sweep, or they will stop compiling once the untyped `Make` leaves `Scene`.

For verification, the key point is that the existing menu, level-selection, customise, tutorial and enemy tests still pass with no changes to their assertions, since object names, tags, parents and positions stay put. A useful guard is that no untyped `Scene.Make` call is left anywhere. The compiler enforces that once the method is gone from `Scene`, which is the main reason to move it rather than alias it.